Layer assignments across the UI code use bare numbers (8, 12, 13, 14), so it is hard to tell which means "shown but not clickable" and which means "hidden". In PopupItemUI the icons are set to 13. Named layer values should replace these numbers everywhere, so intent is readable and a renumbering touches one place.

In PopupItemUI, the BeginShow branch of both icon animation callbacks activates m_textIcon or m_imageIcon and sets its layer to 13. Comments elsewhere show that 13 means visible without input, 8 visible and clickable, and 14 hidden. DynamicFontLoader's "layer" command also maps "hide_input" to 12. Because these numbers are repeated across many scripts, a typo or a project layer reorder would fail silently.

I am making a shared UnityLayer holder with Show_Input, Hide_Input, Show_NoInput and Hide, and replacing every literal with it. This includes the calls through UnityUtil.SetLayerRecursively. Using LayerMask.NameToLayer is the other option, but it looks up a string at runtime and depends on the project's layer names, which I would still need to check. Constants whose values are the same integers leave behaviour unchanged, so the existing comments that cite 13 or 14 remain correct. A check should confirm that the constants equal 8, 12, 13 and 14, and that the icons still end up on 13 after BeginShow.